When a reminder notification's default action already has a reminderAnalytic parameter, tagging it with an analytic value appends a second one. That leaves duplicate, conflicting analytics tags on the action. Tagging should replace any earlier reminderAnalytic entry with the new value. All other parameters should be kept in their original order, so the reported analytic is unambiguous.

Right now, when analyticValue is non-empty and defaultAction.parameters is not null, the code makes an array one slot longer than the existing parameters. It copies every existing parameter across and puts a new reminderAnalytic entry in the last slot. Nothing checks whether a reminderAnalytic parameter is already there, so tagging the same notification twice leaves two entries with that name. Whatever reads them will probably pick one of them arbitrarily.

I'll build the result in a List instead of a fixed-size array, because once entries can be skipped the final count isn't known ahead of time. The loop copies each parameter except those named "reminderAnalytic". Null entries still go through, so the existing layout holds apart from the replaced tag. The new tag is appended last and the list goes back to an array with ToArray. The root-action creation and the null-parameters branch stay as they are, and I'll extend the comment to mention the replacement. Tests should check three things: one existing reminderAnalytic is replaced, not duplicated; several existing ones collapse into one; and unrelated parameters, nulls included, keep their relative order with the tag last.